The main menu/detail view has small readability problems. It spells out Xamarin.Forms.Color in full, even though the namespace is already available. It creates temporary variables only to use them once, and it initializes a WorksheetView with an empty object initializer spread over several lines. We want this file, and matching spots elsewhere in the app, cleaned up with no change in behaviour, so the code is easier to read and maintain.

This view builds a NavigationPage around _worksheetView and sets bar colours with fully qualified Xamarin.Forms.Color.FromHex calls. It does the same in the per-menu page cache. Since Xamarin.Forms is probably already imported here (the base page type and NavigationPage resolve without qualification), I can use plain Color. I do need to confirm that no other Color type, such as System.Drawing, is imported in this file and would make the name ambiguous. LoadLoginPage stores a LoginView in a local only to pass it to PushModalAsync, so I'll construct it inline. The MenuType.Worksheet case uses an empty, multi-line object initializer, which becomes a plain constructor call.

I'm keeping this to pure simplification. The hex values ("FFFFFF" and "000000" text, "E9A825" background) stay exactly as they are, including the existing difference in text colour between the default page and cached pages. I'm not fixing that here. The same tidy-up runs through the services, a view model and the HTTP client: inlining returns and throws, and shortening type names that are already in scope. Nothing new needs testing. A build plus a quick check that the login modal and the worksheet page still open with the same bar colours should be enough.